Two screen problems need fixing and pinning with tests. In portrait, the road tiles drift out of step with the landscape road, and the grass does not turn at all. Separately, hiding and showing the arrow stacks extra pulse animations on it. Both layouts should move identically, and the arrow should always pulse exactly once.

In GroundScript, the portrait recycling loop reuses numRail, the landscape loop's index of the lowest tile. Each loop therefore places recycled tiles under the other layout's tile and overwrites its marker. That only works if both arrays hold the same number of tiles in the same order. I will give portrait its own numRailPort, starting at its last tile just as numRail does. The Update block also rotates only LeftGrass and RightGrass, so I will add the same rotations for LeftGrassPort and RightGrassPort. Copying the landscape positions into portrait would hide the shared index rather than fix it.

The arrow's pulse is probably started each time the arrow is enabled, without the running tween being killed first. That script still needs a look. For the ground test, I load the world, send OnStartAnimWalk, and advance 30 s so that recycling happens. Then I assert that the first three tiles have equal localPosition.y in both layouts, and that the portrait grass has a non-zero z angle matching the landscape grass. For the arrow, I toggle it off and on three times at 0.3 s intervals, run a frame, and use DOPause's return value to count its tweens, expecting exactly one.